Calendar events have no notion of ownership. Today the code only answers whether an agent may see an event. Any agent can change any event, including one another agent set up. Only the agent who created an event should be able to edit it. An event with no recorded creator should stay editable by any agent.

The controller only has IsEventVisible, which lets an agent see any event that exists. Nothing reads the creator of an htblschedule row, so pages cannot tell the creator apart from other agents. I want a small loader that fetches scheduleid, title and createdby for one id and fills an Event model. It returns null when the row is missing. Utils.FixDbNull<int> probably turns a NULL createdby into 0. Next to it I want a predicate that takes the loaded event rather than an id, so a page can load once and reuse the object for both title and permission.

The rule needs care at the edges. A null event is never editable. A non-agent is never editable. CreatedBy 0 means nobody made the event, so any agent may edit it. Otherwise the creator must equal User.Current().AgentID. The "make me creator" action in the calendar actions page sets createdby, so it feeds this rule. The calendar pages that gate editing still need a look to wire this in.

Tests should pin down these cases:
- The creator can edit.
- Another agent cannot.
- A NULL or zero creator is open to every agent.
- A non-agent is refused.
- An unknown id yields null.